The partial class ctrGestioneGeneratori declares fields that nothing seems to use. Examples are pBoolInterventoMigliorativo, pEdificio, pProgettoCorrente, pCentrale, pStileSenzabold, InfoListaGeneratori_DB, KillOnCancel and NuovoGen_guid_xml. This dead state makes the control harder to read and maintain, and I want it gone without changing any behaviour.

This part of the ctrGestioneGeneratori partial class declares several private fields: pBoolInterventoMigliorativo, pEdificio, pProgettoCorrente, pCentrale and pStileSenzabold. It also declares the public fields InfoListaGeneratori_DB, KillOnCancel and NuovoGen_guid_xml. None of them looks like it is read or written in a meaningful way, so they are probably leftovers. The same cleanup is happening in the other partial of this class and in controls like ctrTabConfronta and frm_Finestra. I am removing the declarations and not wrapping them in properties or keeping them "just in case", because dead state invites someone to rely on it later.

Before deleting anything I need to search the whole solution, not just this file, because partial classes share fields. The public fields need the most care: KillOnCancel, NuovoGen_guid_xml and InfoListaGeneratori_DB could be set by the forms that host this control, so every caller still needs a look. If I miss a reference, the project simply won't compile, so a clean build is the test I rely on. A quick smoke test of the generator management screen would confirm nothing changed at runtime.